In the timer update loop of ObjectBase, the loop variable over the copied timer dictionary is called `func`, and the same block also uses `f.Func` and an `InvokeFunc` type. Together these read confusingly. Rename the pair variable so the key/value entry is clearly told apart from the callback. Behaviour must not change.

The loop walks a copy of m_invokeFunc as KeyValuePair<string, InvokeFunc>. It names each pair `func`, then pulls out `f = func.Value` and later calls `f.Func.Dispose()`. So `func`, `f` and `Func` all sit close together and mean different things: a dictionary entry, the timer record, and its callback. A reader can easily mix up `func.Key` with the callback. I'll rename the pair to `entry`. That matches what it holds and keeps `f` and `f.Func` as they are.

This is a pure rename inside one method. The staleness check skips a timer that an earlier callback cancelled or replaced. The one-shot removal check with `RepeatTime <= 0` and the identity comparison against m_invokeFunc must keep the same logic, with only the identifier swapped at each use. Nothing outside the loop references the variable, so nothing else has to change. A test isn't really needed beyond confirming that one-shot timers still fire once and get removed, that repeating timers persist, and that a timer cancelled mid-pass is still skipped.